When several catalogue entries of legacy software each get matched legacy data from the update source, only the first of them has its dependencies added. For example, with Inspect 7 and Inspect 8, InstallGigE shows up for version 7, but ConnectedQualityToolsInstaller never appears for version 8. The generated software index is then missing entries, and installations of later versions lack what they depend on. Every matched entry should have its own dependencies added, once each, and the resulting index should list each software entry followed by its own dependency.

In the combine stage's loop over legacySoftwareDataList, each entry is matched to update-source legacy data by major version. When a match is found, UpdateSoftwareData runs and isDefaultLegacyInfo is then set to true. The flag is declared once, before the loop, and nothing resets it. So after the first matched entry, every later entry passes true into UpdateSoftwareData. According to the current comment, that makes it skip AddDependencies. This means the embedded dependency resources load only for the first matched entry, not for each one.

The flag still has a use. The comment describes it as stopping a later UpdateSoftwareData call from adding dependencies a second time, and that guard is probably meant per entry. So I don't want to remove it. I'll reset it to false at the start of each iteration, which scopes it to the entry. Moving the declaration inside the loop would do the same thing, but the reset is the smaller edit and leaves the surrounding structure alone. I'll also rewrite the comment so it says "once per entry" instead of "only during that first update". One case to think about is an entry with no matching legacy data. The reset leaves it with false, and I'd expect that path not to rely on an earlier entry's state anyway, but the registry branch still needs a look.

The test should drive the stage through the container, with a substituted IRegistryServiceContract. It should supply two legacy records, majors 7 and 8, each with its own dependency, plus matching software and dependency data backed by the LegacySoftware embedded resources. The assertion is on the ordered file names in the output software index: Inspect_7, InstallGigE_2, Inspect_8, ConnectedQualityToolsInstaller_2. That ordering pins down that the second entry gets its dependency too, and that each dependency follows its own entry.